Deleting an extended slice with a positive step from a wrapped .NET list (for example `del lst[::2]`) removes the wrong items. Every removal shifts the later elements left, yet the next index still advances by the full step. Slice deletion should remove exactly the elements the slice names, matching Python's behaviour, across all generated list wrappers.

MpRemoveItems receives start, length and step, and it calls RemoveAt on j and then advances j by step. The doc comment says the host must pass positions that already allow for the shifting. The host probably passes plain slice coordinates, though, and every RemoveAt moves each later element down one place. So with a positive step, every removal after the first lands one element too far along per earlier removal. A negative step walks toward lower indices, and those items do not move, so that case is already correct.

The fix is to advance j by step - 1 when step is positive and by step otherwise. I prefer this to asking the caller to precompute shifted indices, because the shift depends on how this method removes items and so belongs here. The same loop occurs in every generated list wrapper, so each one gets the same change and an updated comment. With step 1, the index stays put, which is right for contiguous removal. A test should check step 2, step 1 and a negative step against the result of Python's `del` on the same slice.